The battle test fixture cannot exercise the Smoke ability today. When a test gives a unit Smoke and presses its ability button, the smoke screen is not set up properly. Smoke needs the same support the other abilities get, so a test can check that it works.

The Battle fixture builds an AbilitiesManager and fills its abilities array with only Entrench and APCR. A test that gives the Pz2 Smoke and clicks its Ability1 button probably finds no matching row. Whatever the game looks up for that ability, defense and damage multipliers included, then comes back empty or at defaults, so the SmokeScreen state and its child object may never appear as they do in the real scene.

I'll add a Smoke row beside Entrench. Its multipliers stay neutral at 1, and SuccessRate is -1 as the other rows use. It is not flagged isSpecialAbility. Smoke should not boost the unit's own numbers. The cut down to a tenth of damage comes from the SmokeScreen combat state, not from this table. The test should pin the SmokeScreen state, the child object, the spent attack, and the enemy T34's hit landing for 20 damage on the next turn.